GetMinMaxTime gives a range that doesn't match the time axis. It reports the min and max of the samples' Distance values, while the time axis is measured in days since the first sample. The returned range should be the span of the trip's time values in that same unit, so axis bounds line up with the plotted data.

Today GetMinMaxTime loops over ecoFile.Data and tracks the smallest and largest d.Distance in decimals, then returns them as floats. The axis it is meant to bound is time, which GetTripTime already supplies as days since the first sample. So the range comes from the wrong quantity and the wrong unit. I'll keep the same min/max loop and decimal accumulators but iterate over GetTripTime(ecoFile) instead, comparing doubles. That way this method and the plotted time values stay consistent, rather than converting Distance myself. max starts at 0, which is fine because trip times are probably non-negative. An empty trip still returns decimal.MaxValue as the min, as before.

A test should build a small trip whose samples are 1000 raw units (1024 ms) apart, over three samples. It should check that the minimum is 0 and the maximum is 2.048 seconds expressed in days, to about nine decimal places. Callers that relied on the Distance-based range may need a look.